Every OBD2 interface class (KL, Mobydic, LORBETOR) stores its active protocol handler in a field named `mCommand2`. The trailing "2" suggests a second or alternate command object, but each class has only one. That misleads anyone reading or extending these interfaces. The field should carry a plain name that says it is the single current protocol handler, with behaviour left exactly as it is.

In the KL interface, the `ProtocolType` setter assigns the handler field. For `Iso914120808` and `Iso914129494` it creates a new protocol object from `mDataAccess` and `bufferObd2`, and for any other value it sets the field to null. The `GenericMode` getter logs, throws `MBGeneralException` if the field is null, and otherwise returns it. The Mobydic 2600, Mobydic 2700 and LORBETOR interfaces follow the same pattern with larger protocol sets. Nothing in these classes holds a first or alternate command, so the "2" in `mCommand2` tells the reader nothing. I am renaming it to `mCommand` in all of these classes at once, so the shared pattern stays recognisably the same everywhere.

This is a rename only. I am not restructuring things, for example by pulling the null check up into a shared base. That would change behaviour and is a separate decision. The field is private (or implicitly private), so the rename should stay inside each class. I still need to check the remaining interface classes for other uses, and I should update the comments that mention `mCommand2` by name. There is no new edge case here. The null-then-throw path, the exception message and the switch cases all stay exactly the same. Existing tests should pass unchanged. If any test exists, it should still show that `GenericMode` throws before `ProtocolType` is set and after it is set to an unsupported value, and that it returns a handler for a supported protocol.